The screen exits and buttons tests carry their own private copies of two helpers: one uses an item through the server, the other presses a button and waits for the reply. The same logic already lives elsewhere in the test suite. These duplicates should go, so a fix to either helper reaches every test that relies on it.

ScreenExitsAndButtonsTests has a private `Use(ushort itemID)`. It pushes the item ID and a count of 1, sends MSG_ITEM/SUB_USE_ITEM, and pumps until `GSocket.ProtocalFlag` clears. That is the same body as the private `Use` in GrowCardsPubFormationTests. It also has a private `Press(GameObject)`, which invokes the Button's onClick and pumps the same way. This sits beside `TestGame.Press(Component, string)`, which does the path lookup through `Click`.

I'll add a public `TestGame.Press(GameObject)` and route the path overload through it with `page.transform.Find(path)`. The class already does `using static TestGame`, so existing `Press(button)` calls probably resolve to the shared one without edits. For `Use`, I'll make GrowCardsPubFormationTests' version internal rather than move it into TestGame. It belongs to the item-setup flow, and the cards test can call it qualified as `GrowCardsPubFormationTests.Use`. One thing to check: routing the path overload through `Find` instead of `Click` means a missing path now throws a null reference. Other callers may depend on whatever `Click` did before, so they need a look. The cards exit test should still use items 5006 and 5008 and open page 127 as before.